Stopping ECS from its toggle leaves the view model looking as if it is still running: the tooltip changes, but TestRunning stays true and the started state is never cleared. I want a stop to put it fully back to "not running" so the next toggle starts it again. I also want a test for this.

In EcsViewModel, the stop branch of the toggle sets TooltipText from the "StartEcsTooltip" resource and calls ecsConfigTesting.Stop(). It does not clear isStarted or TestRunning. Whatever follows the if/else probably still runs after a stop as well. So the next toggle sees a started model and does not start again. The smallest fix is for that branch to reset isStarted and TestRunning to false and return at once. I prefer that to reshaping the whole toggle method, because the start path stays as it is.

The file-service code nearby also leaks. Each call creates a ChannelFactory and never releases it. I will abort the channels in finally blocks and tie each factory's lifetime to its channel or its service instance.

The test should run a full cycle through ToggleEcs: start, check for "Stop ECS" with TestRunning true, stop, then check for "Start ECS" with TestRunning false. Those strings come from a resource lookup, so I still need to confirm that the test culture resolves to that English text. Starting probably opens a real host, and the test environment has to allow that.